Ordering two of a set meal at once has no test that goes through the real order path. The existing set-meal test only builds the set object and steps through its levels, so nothing checks what actually lands on the order. When a customer orders two sets and picks one extra-charge drink once, the order should show one set row with quantity 2 at twice the set price. The drink should appear once, charged once. The auto-filled level item should be scaled to 2. The total must match exactly, because the kiosk bills from it.

Today the set-meal test seeds SetA at 200 and gives its level items (Tea, Cola, Fries) no price and no item type. The test then builds an S1Set for type 2 and walks its levels, checking DisplayItems and the level limits. That shows the level limit logic in isolation. It never runs AddOrderTmp, so it cannot tell whether two sets end up on fmList's fgTmp with the right rows, quantities and total. It also cannot tell whether a priced choice inside the set is charged once instead of once per set.

To make the money visible I need distinct prices in the seed data. I plan to drop SetA to 150 and give Cola ItemType 'A1' and a Price1 of 20, so that choosing it carries an extra charge. Two sets plus one Cola then has exactly one correct total, 150 × 2 + 20 = 320. A wrong multiplication of either part would show up as a different number. Changing SetA's price means any other test in this class that relies on the old 200 still needs a look, though the level checks in the existing test do not use the price.

I want to drive the dialogs the way a customer would, rather than poke S1Set directly. I'll use Answering around oList.AddOrderTmp(2, "SetA", fmAVM03.fgTmp). When fmItem comes up, the answer taps cmdN02 for two sets and then cmdOK. When fmSetAuto comes up with txtQty02 still empty, it taps cmdItem02 once to take Cola. On any later appearance it taps cmdOK. Both branches must be covered, because the set screen shows up more than once. If the answer tapped Cola every time, it would pick the drink twice and hide exactly the bug I want to catch. Tapping requires reaching controls the designer may keep hidden, so the Tap helper has to be available to this class as well as to JobTests. It belongs in the shared TestDb module next to Answering, as a public sub, and its private copy in JobTests goes away.

The test should pin down the following. fgTmp has 4 rows: the header, the set, Cola and Fries. The set row's FGTMP_Qty is "2". getTotal() returns 320. Row 2 reads "Cola,1" and row 3 reads "Fries,2". That shows the chosen add-on stays at one while the level item that fills automatically scales with the number of sets.

After those checks, the existing S1Set level assertions stay in the same test unchanged. The test gets a name that says both things: two sets are charged correctly, and the level limit still scales.